The price batch-edit step checks that an entered amount has at most two significant decimal places. It rejects the product otherwise and shows a message. The logic works, but its locals have meaningless names (ii, aa, bb, yy, ee), so the check is hard to read and risky to touch. I want the names to describe what each value holds so the rule can be understood at a glance. The behaviour must stay exactly as it is, including which inputs pass, which are rejected, and the message shown.

Today Process converts the argument to a double, takes its default string form and splits it on '.'. If there is a non-empty fractional part without an exponent marker, it walks back from the last digit past trailing zeros. The index of the last significant digit plus one becomes the count of decimal places. A count above 2 shows the message and returns the value unchanged. The names hide all of this: ii is the decimal-place count, aa the amount, bb the split parts, yy the last index, ee the previous index. The comments already explain the algorithm, but the code does not match their vocabulary.

I'm only renaming, to decimalPlaces, amount, parts, lastIndex and previousIndex, and updating the comment that refers to ii. I'm not restructuring the loop into something tidier like a TrimEnd on '0'. The goal is zero behavioural risk, and a pure rename keeps the edge cases identical. An all-zero fraction gives 0 places, exponent forms count as 0, and the split still assumes '.' as the culture separator. That culture assumption is probably worth revisiting separately, but not in this step.

The compare-at price model carries the same check with the same cryptic names, so I'm renaming it identically to keep the two in step. While I'm at it, the same kind of naming cleanup applies to a loop variable in the option picker, the product-id parsing in a view, and the row counter in the export. None of those should change behaviour either. A test should pin down that 12.50 and 9.990 pass, 9.999 is rejected with no variant price changed, and a whole number counts as zero places.